Several gameplay test files each carry their own copy of the same helpers. One gives the hero all four items, one pages through the wake-up dialogue with three E presses, and one sets a private serialized field through reflection. Each test should share a single version of each helper, so the fixtures cannot drift apart and the tests stay short.

In this file one test fetches the scene's HeroInventory and adds every HeroItem value inline, while a sibling test class keeps a private HoldAllItems with the same loop. Another class has AddAllItems, and the fall test repeats the loop inline as well. The three-press wake-up loop and a private Set reflection helper are also copied across files. I'm moving HoldAllItems here as an internal static method on GameplaySceneTests, since the other test classes already call GameplaySceneTests.Scene and Floor, so that's the natural home. The inline loop in this test becomes a call to it. The helper with an items parameter that picks a subset keeps its own item loop, because it needs the specific list.

PageThroughWakeUp and Set belong on GameRun. Set should walk base types with DeclaredOnly, because the current GetType().GetField misses private fields that are declared on a base class. It should also throw ArgumentException on a miss instead of a NullReferenceException. Once those move, the unused System.Reflection and System usings have to come out of the callers. Behaviour shouldn't change, so the existing assertions, such as the 600-second check after holding the items, are what pin this down.